In the monster's back-hold state, several locals carry meaningless names: `a` for the offset vector used to snap the monster next to its target, and `num` for both the throw speed in the catch animation and the damage value in the hit handler. Anyone reading or tuning this state has to trace each use to learn what the value means, and the repeated `num` makes the two methods easy to confuse. The locals should have names that say what they hold. Gameplay must stay exactly the same: positioning, knockback speed and damage.

The state does three things with unclear locals. In ActivateState it takes the vector from the target to the monster, normalizes it, and places the monster one unit from the target along that line before calling LookAt. The comment already says this, but the variable is just `a`. In the update path, while the "Base Layer.Catch" animation is between normalized time 0.44 and 0.6, it sets `_area.isThrow` and calls KnockBack with `Time.deltaTime * num`, where `num` is a hard-coded 2.5f. In the hit handler, `num` starts at 0f, is set from GetDamage with 11 on the first stab and 12 after, and is then passed to GetRaceDamage, HitDamage, and UpdateUIDamage (the last two cast to int).

The only problem is readability. I'm renaming the locals to what they hold: `awayFromTarget` for the offset, `throwSpeed` for the knockback multiplier, and `damage` for the hit value. I considered moving 2.5f into a class field or named constant, since that would make it easier to tune. But that changes the class shape, and serialized fields in this engine could appear in inspectors or data, so I'm keeping it a local and only renaming it. `num2` in the hit handler holds the HP before the hit. It is also vague, but I'm leaving it alone so this edit stays small. It could get its own rename later.

No type, value, or expression changes. Each rename is inside a single method, so nothing outside the file can depend on these names. I need to check that the new names don't shadow any field or base-class member in the same scope. A field called `damage` on MonsterState_Abstract would compile but confuse readers. I also need to update every use of the renamed locals together, especially all three places `num` appears after the damage calculation, so no stale reference is left behind.

Behaviour should stay identical, so any test should confirm there's no change. After ActivateState, the monster sits at unit distance from the target along its original bearing. Knockback during the catch window uses 2.5 times deltaTime. The first hit uses damage type 11, later hits use 12, and HitDamage and the UI get the same truncated integer. Existing play tests for this state should pass with no changes.